Several local variables in the player slide code have names that don't say what they hold, which makes the physics hard to follow and review. Examples: `roomSurface` for any force-slide surface, `groundData` for a bool that means a ground hit was found, `goingIn` for alignment with the downhill direction, `sideways` for the total displacement, `header` for the launch factor, `facet` for an enemy collision component, `wallAngle` for a head-on factor rather than an angle, and `damageAt1` for where light hits end. I want these renamed so each name matches its meaning and nearby comments agree. Behaviour must stay exactly the same.

The slide code reads well in its comments, but several local names contradict what they hold. In the ground check, `roomSurface` is the `ForceSlideSurface` found via `GetComponentInParent`. Nothing about it is tied to rooms, so `forceSurface` fits. In the per-frame slide update, `groundData` is the bool result of `Physics.Raycast`. It gates `onSurfaceNormal`, the grip easing, the `airTime` reset and the choice of normal for `GetGroundNormal`. `groundFound` states what the bool means.

The slope block is the most misleading. `goingIn` is the dot product of the normalized velocity with the normalized horizontal tilt, which points downhill. It is positive going downhill, zero across and negative uphill. It picks between the downhill acceleration branch and the uphill deceleration branch. Later it is compared against 0.3 to apply `DownhillDrag`. `alongDownhill` describes that value. I also need to update the comment that names it so it keeps describing the >= 0 case.

In the wall-collision section, `sideways` is `transform.position - pos`, the full displacement from the `Move` call. Only its horizontal part is compared to 35% of `dashed`, so `moved` is correct and `sideways` suggests a lateral component that isn't there. `wallAngle` is worse. It is a clamped dot product, 1 head-on and 0 parallel, and `angle` is then computed as its arccosine. Calling the cosine "angle" next to a real angle invites mistakes. `headOn` matches the comment's own wording. It is used for `impactSpeed`, `angle` and the `bumpVelocity` lerp, so I must change all three and reword the comment.

For player hits, `header` is the `InverseLerp` factor that scales the vertical launch. I'll call it `launch` and fix the "slowest header" wording in the comment. For enemies, `facet` holds an `EnemyAICollisionDetect`, so `collisionDetect` says what it is. In the damage calculation, `damageAt1` is the speed where the light-hit range ends and the lerp to ultra damage begins. It appears in the branch condition, the `InverseLerp`, and the unclamped lerp's numerator and denominator, including the `+ 2f` guard. `lightHitEnd` names that boundary.

I'm sticking to pure renames. Restructuring, such as pulling the long acceleration expression into helpers, would mix semantic risk into what should be a trivially reviewable change. Every name is local to its method. Fields, config keys and anything serialized stay untouched, so nothing outside the methods should be affected. I still need to check that no new name shadows an existing field or another local in the same scope. `launch`, `moved` and `headOn` are probably fine, but I'll let the compiler confirm. I should also check that every use is renamed, especially `alongDownhill`, which is declared outside the `if` and read later in the friction line, and `headOn`, which is used far below in the bump handling.

Since behaviour must be identical, a test should pin down outputs, not names. It should fix slide velocity after a step on a known slope in each direction, including an exact across-slope case where the dot is 0 and takes the downhill branch. It should also fix wall impact speed and damage for a head-on and a 60-degree hit, plus the vertical knockback component at and above `PlayerHitSpeed`. Results should match before and after the rename.